The COM event provider classes for VBE interop, such as the references-events provider and the command-bar-control events provider, go through extra temporary variables when they look up the connection point and when they record the advise cookie. The intent gets lost in the noise. I want these classes tidied so they read directly. Event subscription, cookie tracking and unsubscription must behave exactly as they do today.

Right now `Init` declares a local `tmpConnectionPoint` of type `UCOMIConnectionPoint` and passes it to `FindConnectionPoint` with the interface GUID. It then copies the result into `m_ConnectionPoint`. Each event `add` accessor, here for `ItemAdded` and `ItemRemoved`, does the same kind of thing: it declares `int cookie = 0`, calls `Advise(helper, out cookie)`, then copies the cookie into `helper.m_dwCookie`. C# can pass a field directly as an `out` argument, so these locals add nothing. I want to pass `m_ConnectionPoint` and `helper.m_dwCookie` straight in.

That only compiles if `m_ConnectionPoint` has a type the `out` parameter of `FindConnectionPoint` accepts, and if `m_dwCookie` is an `int` field, not a property. I still need to check both declarations. The cookie must also still be stored before `m_aEventSinkHelpers.Add(helper)`, since the `remove` accessors probably look up helpers and pass `m_dwCookie` to `Unadvise`. With the direct `out` it is set as `Advise` returns, so the order stays the same.

The command-bar-control events provider has the same pattern, so I'll make the same edit there to keep the classes consistent.

A test should attach and detach handlers for each event and check that the cookie given to `Unadvise` matches the one `Advise` returned.